The general info screen's code is hard to follow. The difficulty needle update and the top-time display use anonymous locals such as num and num2. There are casts that add nothing, and the timer conversion multiplies by a bare 10000 that the reader has to recognise as ticks per millisecond. Anyone tuning the needle spring or checking which time is shown has to decode this first.

I want this screen's code to say what it means: clear names, no noise casts, and a self-explanatory unit conversion. Its behaviour must stay exactly the same: the fake entry counter, the needle motion, and which time is displayed.

There are three spots in this screen that do real work behind opaque code. The fake entry rate divides m_entries, cast to float, by ElapsedSeconds() and by 60. The difficulty needle reads its current angle from the rotation's z component and computes a target from m_difficulty. It springs toward that target with jitter, lerps, and bounces the velocity back at 40 percent past m_maxDifficultyAngle. The top-time block decodes the global top and the player's best and keeps the lower one when the player has a score. It then builds a TimeSpan from (long)num * 10000L. The logic is fine. The problem is that num and num2 mean different things in each block, and the reader has to rebuild the meaning from context.

My plan is renaming and tidying, not restructuring. In the needle code, num becomes angle and num2 becomes targetAngle. The spring line then reads as "velocity grows by the gap from target to angle", and the bounce check reads as a limit on the angle. In the score block, num becomes shownTime and num2 becomes playerBest. That makes the rule obvious: the player's best replaces the shown time only when it is not -1 and is strictly lower. I keep the existing comments but drop the remark about 10000 ticks per millisecond. Using TimeSpan.TicksPerMillisecond says the same thing in code. I am not pulling the needle physics into a helper or changing the constants 0.06, 0.05, 0.5, 0.04 and 0.4. The task is readability, and moving those numbers risks subtle drift in how the needle feels.

The casts need care, because dropping one can change semantics. Removing (float) from m_entries / ElapsedSeconds() is only equivalent if ElapsedSeconds() returns a floating type. If it returned an integer, the expression would switch to integer division and the rate would collapse to zero for most inputs. I need to confirm its return type before dropping the cast. Removing (long) on currentChallengeStats.top is only harmless if top is already a long, or converts to the same DecodeScore overload. I will check the field type and the overloads. shownTime * TimeSpan.TicksPerMillisecond stays in long arithmetic because the constant is a long. The int is widened before multiplying, so overflow behaves the same as the old explicit cast.

Nearby UI classes have the same kind of noise: generic locals, numbered out variables, redundant texture casts, and explicit delegate wrapping. I will give them the same treatment so the naming stays consistent across the screens. Each one needs the same check that behaviour is untouched.

Tests should pin behaviour rather than names. The fake rate times ElapsedSeconds() times 60 should reproduce m_entries for a non-integral ratio. An uneven count would catch integer division; 3600 entries over 3600 seconds would not, since 3600 / 3600 is 1 either way. For the shown time, cover these cases: player best of -1 keeps the top, a lower best replaces it, an equal or higher best does not, and a known millisecond value formats to the expected timer string. For the needle, a fixed random seed should give the same sequence of angles as before, including a bounce past the limit.